The error form never shows up when code creates it. Callers build it with a message and expect the user to see it. When it does appear, its OK button does not dismiss it. Errors such as a selected feature having no time series values go unnoticed. Creating the form should display the message, and OK should close it.

Right now FormError's constructor runs InitializeComponent and puts the message into txtMessage, and that is all. Nothing shows the form. Callers probably just construct it with the message and rely on that, so the user never sees the error. btnOK is set as the AcceptButton but has no Click handler. I also can't see a DialogResult set on it in what I checked, so pressing it probably leaves the form open.

I'll call Show() at the end of the constructor so that every existing caller starts working without edits. I'll also wire btnOK.Click to Close(). I'm choosing a modeless Show over ShowDialog because a modal call inside a constructor would block the caller midway through its work, and the tests drive these windows from outside. The doc comment has to say that the form shows itself on creation, so nobody calls Show a second time. The grapher test should click on a well that has no series. It should check that an "Error" window appears with the message about missing time series values, that pressing OK closes it, and that graphing carries on for the other clicks.